The currency formatting for trillion, billion and million amounts first assigns a plain division result to coinValue and then overwrites it at once with a floored, two-decimal value. The first assignment is dead code and makes readers wonder which value is actually shown. Clean it up so each branch computes its displayed value once, with output unchanged.

In the branches for currency_T, currency_Bil and currency_Mil, coinValue is declared as value divided by 1e12, 1e9 or 1e6, then reassigned straight away to Math.Floor of value over 1e10, 1e7 or 1e4, divided by 100. That floors to two decimals in the target unit, so the display truncates rather than rounds before formatting with "N2". The first assignment is never read. I declare coinValue directly with the floored expression in each branch, which keeps the displayed text the same. I don't go the other way and keep the plain division, because that would let "N2" round values up, changing what players see.

Negative values take the same path as before, since the conditions test Math.Abs(value). Math.Floor on a negative quotient rounds away from zero, and that behaviour is unchanged. A test should check boundary amounts, such as one just under a billion that falls into the million branch and a value like 1,239,999, to confirm the output still truncates to "1.23" plus the suffix.